When a person's palm option is switched off for the ZKTeco ProfaceX reader and saved, all of their stored biometric templates are wiped, including the face templates. Only the palm templates should go, so the person can still clock in by face. Separately, when the Virdi configuration finds no fingerprint reader connected, it returns without closing the reader library, and it should close it.

Today, on save, if `ZK_ProfaceX_Personas.First().UsaPalma` is false, the code queues deletion of every `ZK_ProfaceX_Biometrics` row for `Persona.ID`. That table also holds the face templates, which are `Tipo` "9", so turning off palm quietly throws away the enrolled face. I want to keep the same delete but leave out rows with `Tipo` "9". An explicit list of palm types would also work. Excluding only the face type is simpler and still removes the palm rows (type "8" in the test data). It will also remove any other non-face types, which seems right when palm is off. `Tipo` is compared as a string, so the check has to be against "9" and not against the number 9.

In the Virdi path where no reader is detected, the code shows its warning and clears `_Cerrojo`, but it never calls `lector.FinalizarLibreriaLector()`. I need to add that call before the return. The settings test should add one face row and one palm row, set `UsaPalma` to false, and then check that only "9" is left.